When no output file name is given, the Excel export builds its default path by gluing the current directory to a hard-coded backslash. On non-Windows systems the file does not land in the current directory as expected. The default should work on any platform.

Both export methods here share the same fallback. When strFullPathAndExcelFileName is null or empty, they take Directory.GetCurrentDirectory(), append a literal "\\", then a timestamp formatted as yyyy_MM_dd_HH_mm_fffffff, then ".xls". On Linux or macOS the backslash is not a directory separator. The result is one file name sitting in the parent folder, with a backslash inside it, rather than a file inside the current directory. Path.Combine uses the platform separator and copes with a trailing separator, so I'll use it in both places. I'll keep the timestamp and the extension exactly as they are. The later EndsWith(".xls") check is unaffected.

The existing test only covers an explicit path. I'll extend it to switch the current directory to the temp folder and call DataTableToExcel without a file name. It should assert that Path.GetDirectoryName of the returned path equals the current directory and that the file exists. The original directory gets restored in a finally block.